Double-clicking a row in the attendee table (name, mobile, group) triggers a second action on top of the normal single-click handling, so the row does not end up as the user intended. A row should respond to clicks one consistent way, whether clicked once or twice.

Right now tblUsers is wired to two handlers: CellClick goes to tblUsers_CellClick and CellDoubleClick goes to tblUsers_CellDoubleClick. A double click on a row probably raises the click event as well as the double-click event. So both handlers run on one gesture, and the row's state or the form's flow depends on which ran last. I could try to make the two handlers cooperate, for example by having the double-click undo or ignore what the click did. That is fragile and depends on event order. Since single-click already covers the interaction, I'll simply stop subscribing CellDoubleClick and keep CellClick as the only entry point.

Once nothing subscribes to it, tblUsers_CellDoubleClick is dead code. I'll check whether anything else calls it, then delete it or leave it deliberately. The column setup and grid styling stay as they are.

A UI test should pin down two things. First, double-clicking a row leaves the table and form in the same state a single click gives, with no extra dialog or toggle. Second, a single click still behaves as before.